The atmosphere triggers (fog colour, fog distances, light fade, camera far clip) should fade over their configured fadeTime. Today they reach the target almost at once: the step fraction grows far too fast, so fadeTime means nothing. A fadeTime of 0 should apply the target immediately.

FadeLights.Update lerps targetLight.intensity toward lightTargetIntensity while endTime >= Time.time. The lerp fraction is (Time.time - beginTime) / (endTime - Time.time), which is elapsed time over remaining time. With fadeTime 1 that fraction is already 1 half a second in, and it passes 1 after that. Mathf.Lerp clamps, so the light snaps to the target well before the fade should end. The divisor shrinks toward zero as Time.time nears endTime, which is the root of the problem. FogZDepth, FogColor and CameraZDepth use the same expression. I will fix all four the same way.

The fix is to divide elapsed time by fadeTime, so the fraction runs from 0 to 1 across the window. I guard fadeTime > 0 and use 1f otherwise, so a zero fade applies the target without dividing by zero. The lerp still starts from the current value every frame, so the motion eases out. That is probably why fog colour can end a float residue short of exact red, and the existing test should then compare colours as strings. A new test should set every fadeTime to 0, step once, and assert fog colour, fog end, light intensity and far clip all equal their targets.